Design displays have three faults. Starting a new load while an earlier one on the same display is still running leaves a stale entry in the shared list of loading ids. When a load gives up waiting for missing meshes, the caller's callback never fires and the id is never cleared, so anything waiting on it hangs. The computed bounding box ignores where each child shape sits, so multi-part designs get wrong-sized or misplaced bounds. A reload should leave one entry, a timeout should report failure, and bounds should cover the parts where they actually are.

Right now the load path adds `uid` to the static `loadingIds` list without checking anything. The existing comment admits the problem: `Add` allows duplicates and `Remove` takes out only one entry. If a display is reloaded while still in `State.Loading` or `State.Filling`, the earlier id stays behind. I want to remove `displayUid` from the list first, but only when the display is actually mid-load and the id is present. Clearing the list more broadly would drop ids that belong to other displays. Checking the state keeps me from touching an entry that a finished load or `SetState` has already handled. This guard does not clean up copies that may already have piled up. It only stops new ones.

The mesh-wait loop polls every 0.1 s and gives up after 201 ticks. On timeout it assigns `state = State.Failed` directly, and that skips everything `SetState` does. Going by the comments, that means the callback is not invoked and the uid stays in `loadingIds`. Calling `SetState(State.Failed)` sends the timeout through the same path as every other transition. I should still check that `SetState` copes with the Failed state coming from inside this coroutine.

For the bounds, the current code multiplies each vertex by `localToWorldMatrix.MultiplyVector`. That applies world rotation and scale but drops translation, so every child's extents are centred on the origin. I am building a TRS from the child's local position, rotation and scale and using `MultiplyPoint3x4`, which keeps the box in this object's space with offsets included. This assumes each `go` is a direct child, and I should confirm that. Tests should pin down four things: a double load leaves one id, a timeout fires the callback and clears the id, an offset child widens the bounds, and a parent transform leaves the box unchanged.